Three problems in the C# the icon code generator produces. Wait icons are not turned into waiting code at all. A say icon with no text in brackets loses the text typed on the icon. Counted cycles can get the wrong counter names when the same parser runs on several threads at once, such as the build and the background check. The wait icon should behave as its help describes: a limited or endless wait for a key, or a pure delay when the time starts with '-'. This must work in both window and console templates.

The generator keeps the stack of counted-cycle counters in a field of its own: a list of name pairs plus a reference to the run they belong to. ReduceAction clears the list whenever it sees a different run. That works while one run at a time uses the parser, but the build and the background check can reduce on separate threads. Then one run's clear wipes the other's stack, pushes and pops interleave, and CountedCycleCounter may pick another run's names or report InvalidArgument for no reason. The state belongs to the run, so I move the list onto IconCodeGenerateRun. That also drops the run-tracking field and the clearing check, because a new run simply starts with an empty list. PopCountedCycle then needs only the run and can become static. A lock or a dictionary keyed by run would also stop the mixing, but a lock would serialize generation, and a dictionary would need cleanup of finished runs. Owning the list on the run is simpler and matches how the names are already issued through run.IssueIndex().

For the wait icon, ReduceAction has no case for BALTIE_EXPRESSION_TKNWAIT or BALTIE_EXPRESSION_TKNWAITEXT_LPARAN_RPARAN, so no waiting code comes out of it. I add one helper for both rules. When the rule has four symbols, the time is the bracketed expression, and I call the key-waiting method with its text. Otherwise I read the icon's own text. A leading negative sign, taken from IconCommand.NumberFormatInfo, means wait without taking keys, and I strip it. An empty remainder or "∞" means no limit and becomes -1. The target depends on the template category. Window programs use this.Panel.WaitForKey(time), with a false second argument for a pure delay. Console programs use XConsoleUtility.WaitForKey for keys and Thread.Sleep for a delay, with Timeout.Infinite when endless or the seconds converted to milliseconds otherwise.

There are edge cases to keep straight. A bare "-" or "-∞" is an endless wait that ignores keys, which in a console becomes Thread.Sleep(Timeout.Infinite). The bracketed form always waits for a key, because the brackets carry no sign convention. The seconds text is emitted as written inside the multiplication, so I rely on the icon already holding a valid invariant number. That still needs a look for cultures with a comma decimal separator. The console helper also matters: with redirected input, a limited wait currently returns at once when nothing is pending. It should wait out its time at the end of input, so XConsoleUtility.WaitForKey changes alongside this.

For the say icon, CharacterCall emits the method call with the bracketed arguments when there are any, and with nothing otherwise. So a say icon without brackets generates a call with no text. When there are no arguments and the command is a BaltieSayCommand, I add its Text.Value as a quoted string, passed through MakeGeneratedCodeSafeString so quotes and backslashes cannot break the generated source.

The icons' generated calls go through character variables. Probably the generated class also needs those variables declared as fields, for every character that occurs, before InitializeBalties sets them. That declaration belongs in PerformGeneration, not here, so I check it lands there too.

Tests should cover several things. Nested counted cycles, both finite and infinite, should get distinct iteration and final-value names, and inner counter icons should refer to the right level. Two runs generating at once must not disturb each other. Each wait form needs checking: plain time, negative time, empty, "∞", "-∞", and bracketed, in both a window and a console template, so the exact emitted calls are pinned down. A say icon with and without brackets should be covered, including text with a quote character.